The test play helper decides when a story has ended, and when the name prompt has appeared, by reading the printed text of the "show" command. That output is about to gain a header line for the shown object, even when the object is hidden. After that, the helper's loops would either never stop or stop at the wrong moment. The helper should check whether the story reader parts are actually active, not how they print, so the play scripts stay reliable.

Right now `NewPlayer` keeps clicking the story background until `Host.Run("show StoryReader/AskForName")` contains "InputField". `NewPlayer` and `IntoCave` both keep clicking until `show StoryReader/Background` returns an empty string. Both loops depend on how `Show` formats its output. `Show` on a given root is about to print a header line first: the path, position, z rotation, field of view for cameras, and ", hidden" when the object is inactive in the hierarchy. With that header the Background output is never empty, so the end-of-story loop would spin forever. The name prompt check would also be resting on formatting details instead of state.

I'll ask the scene directly with `Example.Host.Lookup(...).activeSelf`, the same thing the new title tests already do. The two identical click-until-the-background-closes loops become one small public helper on `Play`, so tests can call it too. I'm using `activeSelf` rather than `activeInHierarchy` to match the other tests. That means the loop would probably not end if some parent of Background were switched off while Background itself stays active, so that case still needs a look if the reader is ever hidden by its parent. A test should confirm that `NewPlayer` ends with the name stored and the tutorial shown, and that `IntoCave` gets past the lamp story and reaches the map, so that neither loop hangs.